GetIdPointType is supposed to turn a point-type table key (idPointType) into its catalogue code (pointTypeId). Today it just returns its own argument, or 0 when no row matches. Callers that need the catalogue code get the key instead. They then configure or look up points with the wrong type. The function should return the row's catalogue code, the reverse of GetPointTypeId.

Right now GetIdPointType looks up PointType by idPointType == _pointTypeId and then returns that same idPointType, cast to byte. So it can only echo the argument or give 0, and the old comment says as much. The conversion from key to code never happens. The fix is to keep the lookup on idPointType and return pointType.pointTypeId. The no-row case stays at 0. Since pointTypeId is already a byte, the cast goes away. I'm keeping the lookup column and the fallback rather than changing the signature, because callers such as AddEmptyPoint probably depend on the byte return and the 0 sentinel. I'll rewrite the summary so it says it is the reverse of GetPointTypeId.

Alongside this, point ids are widening from byte to short. AddEmptyPoint has to store the _pointId it is given instead of a fixed 1. GetMaxInventoryItemId must stop truncating. The loop queries need to reload each point entry. Tests should check that unassigned points get ids after a high existing id (254), running past 255. They should also check that a zoneless point is listed as unused with the right type.